Two messages that report a voucher already authorised at AFIP are wrong. For a domestic voucher whose stored record carries optional data, the message reads the second optional entry. When the record has only one entry, building the message fails. For an export voucher, each item line shows the invoice's total amount and not that item's own amount, so every line carries the same figure. Both messages should describe the stored voucher correctly: they should not fail on a single optional entry, and each item should show its own total. These messages are the operator's record in the log.

In the "Autorizado previamente" path for domestic vouchers, the code looks up the stored voucher and builds a message with the date, the associated voucher and, when Opcionales is not Nothing, an optional-data block. That block reads the CBU from Opcionales(0) and the mode from Opcionales(1). The comment above it says two entries are assumed. AFIP can return only one optional entry, and then Opcionales(1) throws while the message is being built, before Persistencia.EscribirLog can record it. The mode is the entry we care about here, and it comes after the CBU, so reading the last element fits both shapes. With one entry, Last() returns that entry. If it holds the CBU, the value is neither "SCA" nor "ADC", the nested IIf falls through, and the line shows "-". That is an honest result. I'll keep Opcionales(0) for the CBU and update the comment so it no longer claims two entries. Another route would be checking Length and leaving out the mode line, but that adds branching inside a long concatenated expression and gains nothing over "-". Last() depends on LINQ being imported. The rest of the project probably does this already, but I should confirm the project imports System.Linq.

One edge case stays open. An Opcionales array that is present but empty would still throw on both (0) and Last(). I'll note it, but this fix targets the one-entry case.

The export path has a separate bug. The loop over FEXResultGet.Items appends Pro_qty, Pro_umed and Pro_ds for each item, then appends FEXResultGet.Imp_total, which is the voucher total. Every item line therefore repeats the invoice total. The item type has Pro_total_item, so Items(z).Pro_total_item is the correct field. Quantity, unit and description stay as they are. The formatting stays as it is too: the value is concatenated with no explicit format, the same as before.

A test should cover three cases. A stored voucher with a single optional entry should produce the message without an exception. Two entries with mode "SCA" or "ADC" should still map to the same descriptions. An export voucher with two items of different amounts should list each item's own total, and neither line should show the invoice total.